The loop variable in the tank's explosion and reset methods is called `rigidbody1`. That is an awkward, numbered name that says nothing about what it holds, and it makes the code harder to read. It should have a clear, descriptive name that fits the `pieces` collection, with no change in behaviour.

Right now `Explode` and `ResetRigidbodies` each loop over `pieces` with a variable named `rigidbody1`. In `Explode`, each element gets gravity turned on, kinematic turned off, and an explosion force applied with `ForceMode.Impulse`. After the loop, the particle systems play. In `ResetRigidbodies`, the two flags go back to the opposite values. The name `rigidbody1` probably exists only to avoid clashing with the inherited `rigidbody` member name. It reads like a placeholder and tells a reader nothing.

I'm renaming it to `piece`, the singular of the collection. That avoids the clash just as well and says what the element is. A name like `rb` would still be terse and tied to the type rather than the role. The scope is local, so nothing outside these two loops is affected, and behaviour stays exactly the same. Any existing tests only need to confirm that the pieces still switch physics state and receive force as before.